When a report page from Print is rendered in preview, content placed at x = 0 is cut off at the paper's left edge. The payer's signature in particular ends up half off the page. Everything on the page should stay inside the printable area, with the left strip of the paper left blank. The signature should sit at about three quarters of the page width. Without this, previews and printouts lose visible content.

The Print report places some elements at x = 0 in page coordinates, the payer's signature among them. Those coordinates probably don't take the page's margin bounds into account, and the signature is positioned so that it straddles the left edge. The code that lays out the page still needs a look to confirm how x = 0 gets mapped when OnPrintPage draws. What I want is for positions to be measured inside the margins. The signature should be anchored at three quarters of the width instead of near the left edge, rather than papering over it by clipping.

For the test I extend the existing Part001DbTests case, which already calls Init and checks MaxPage = 1. The test reaches the private priv_Print document through reflection and gives it a PreviewPrintController. It invokes OnBeginPrint and OnPrintPage into an 827×1169 bitmap with 40-pixel margins on the left and top. It then asserts that every pixel in columns 0 to 15 keeps a red channel above 200, meaning nothing dark is drawn there. The check is coarse but sturdy: it tolerates antialiasing and does not tie the test to exact glyph positions.